When I delete a Registro 1600 record and the delete fails, the system still writes an audit entry saying it was deleted and shows the success message. The audit trail and the user should reflect a deletion only when one actually happened.

Right now the business method calls RegistroSpedVendaCartaoDAO.ExcluirRegistro inside the using block and stores the result in retorno. It then goes on to call AuditoriaDAO.InsereRegistro and show the success message regardless of that result. The comment there says as much: only the returned flag carries the real outcome. So a failed delete still leaves an "Excluir o registro" audit row with the registro_1600_id and data_movimento, and the user sees a success message. I'll return early with retorno when it is false, so the audit and the message only happen on success, and I'll update the comment to match.

Returning inside the using block still disposes the connection, so nothing leaks. The caller keeps getting the same false flag as before. I should check how the caller handles false, since it probably has to show its own failure message now. A test should show that a false from ExcluirRegistro writes no audit row and shows no success message, and that a true from it still writes both.